The WCF telephony API that the Outlook add-in talks to does not line up with the domain phone model. Placing a call with a number source, and reporting the primary participant's call state, both hand domain values across the contract boundary unconverted. The add-in should get correct call placement and call-state reporting again.

Right now PlaceCallEx passes the WCF UccPhoneNumberSource straight into _phoneService.PlaceCallWithPhone. The call-info mapping also assigns PrimaryCallParticipant.UciCallState directly to CallState. That only works while both sides share one type. The WCF model appears to have its own Ucc-prefixed enums, distinct from the domain's PhoneNumberSource and UciCallState, so each value needs an explicit translation.

I could cast by underlying integer, as is probably done for CallResult into UccCdrCallResult elsewhere. Here, though, I'd rather convert by name with Enum.Parse on ToString(). Then if the ordering or numbering of the two enums differs, the value still maps correctly. The catch is that a member present on one side but missing on the other makes Enum.Parse throw. So the member names of both enum pairs need a check to confirm they match.

Tests should pin down that a call placed through the add-in arrives with the matching domain source. They should also check that each call state comes back to the add-in under the same name.